When a pitch section or timbre is copied in the instrument tree and pasted back, its Ny5Plus encoding setting (head and tail algorithms) must survive the round trip. Nothing currently guards this, so a regression could silently reset encodings on paste.

The instrument tree copies a pitch section or timbre by wrapping it in a Subpatch and pastes it back through ConvertToPitchSection or ConvertToTimbre. The Ny5PlusEncodeAlgorithm property is easy to drop in that path, because every field has to be carried by hand through the Subpatch constructor and both conversion methods. If it were dropped, the pasted item would silently fall back to a default encoding. I still need to check that Subpatch carries the property both ways. No production code is meant to change here; the goal is to pin the behaviour with a test.

The test should follow the same path the tree uses: build the Subpatch from a PitchSection and from a Timbre, convert back, and compare. A plain round trip is enough, and this keeps the test independent of clipboard serialization. I'll give head and tail different values, PCM and ADPCM5, so that a swap or a fallback to default shows up. Assert.Equal relies on the type's equality. If Ny5PlusEncodeAlgorithm doesn't compare by value, a conversion that clones the object would fail, so that is worth checking too.